The team charge skill has to build against the current command constructors, which now expect their trailing arguments to be passed explicitly. The charge must behave exactly as before, so that the gameplay code builds again and can be covered by tests.

Right now CSkillTeamCharge builds a CPushCmd with six arguments and a CInvulnerableStatusCmd with two. It leans on trailing parameters that the constructors filled in for it. Other callers, such as the target filter passing null to FindBestTarget and the DM actor passing an empty EInputButtons array, are being made explicit in the same way, so this skill has to follow. I will pass 0 and false to the push command and false to the invulnerability command. I believe these match what the push and invulnerability already used, but I still need to check the constructors to confirm it.

I am not adding an overload, because that would hide the parameters again. While I'm here I'll qualify InstantTurnToMouse with this. The 0.3 s padding and the status durations stay exactly as they are. A test should check that allies hit by the charge are still pushed and made invulnerable for m_endDelay + 0.3.